The generated data-access classes for project files (Report, ParallelBlinds, Rules, Groups, Drawings and others) declare members that should not live there. The entity base classes carry key-style column properties and their own query plumbing (a Query property, Load overloads and query initialisation), and the query classes expose some items that are not wanted. This probably leaves the same members declared in more than one place and keeps the project from building cleanly. The generated layer should declare each member only once and expose only what it is meant to, while loading and querying keep working as they do today.

Today esReport has string ReportName and PropertyName properties next to the byte[] ReportPropertyValue. The entity class also builds its own ReportQuery lazily through a Query property, offers Load(ReportQuery) and has an InitQuery that wires OnLoadDelegate, the lazy-loading setting and the connection. The collection class further down has its own Query getter and its own Load(ReportQuery). The query class exposes esQueryItem properties for ReportName, PropertyName and ReportPropertyValue, plus a name switch that returns each of them. The same pattern repeats across the sibling DAL files: esRules, esGroups and esDrawings each carry a GUID property, and esParallelBlinds carries GUID and SystemName.

My reading is that these members are probably also supplied elsewhere, most likely in the hand-maintained partial or concrete classes that change alongside this one, so the copies here clash or shadow them. That needs a look in those files before I commit to it. The code offers another route: keep the members and hide them with new or virtual overrides. That would leave two sources of truth for column access and query setup, so I would rather delete the generated copies and let the single remaining definition serve. In the entity I keep Meta and ReportPropertyValue. In the collection I keep the Query getter and GetDynamicQuery and drop only the duplicated Load. In the query class I keep the ReportName and PropertyName items and drop ReportPropertyValue. A byte array column is of little use as a filter anyway.

The name switch is the edge case. Every case has to refer to an item that still exists, so the "ReportPropertyValue" case goes with its property. An unknown name then falls through to default and returns null. In ParallelBlinds only the GUID case goes, and SystemName stays as a query item even though it leaves the entity. In Rules, Groups and Drawings the switch shrinks to just the default branch. Callers that used entity.Query, entity.Load(query) or reportQuery.ReportPropertyValue have to move to whatever the other partial classes provide. I need to search the solution for them.

A test should pin down that the DAL project compiles. Loading a Report filtered on ReportName and PropertyName through the collection's Query must still populate ReportPropertyValue. A serialized entity must still carry ReportPropertyValue as a data member. The query's name lookup should return items for ReportName and PropertyName and null for ReportPropertyValue. Similar load checks for ParallelBlinds, Rules, Groups and Drawings would show that GUID access still resolves through the remaining definition.